After the final culture's boss is beaten, the town cinematic still waits only the short 6-second delay, so the longer final portal opening gets cut off. When this boss completes the set of all five cultures, the scene should wait the full 15 seconds.

Right now the cinematic picks 6 seconds by default and switches to 15 only if culturesDefeated already equals the sum pow0 through pow4. The comment notes that culturesDefeated has not been updated yet when this runs. That means the check only succeeds if every bit was set before this boss, which never happens on the run that actually finishes the set. So the long wait never triggers when it should.

I could move the comparison to after the slot is updated, but that update probably lives elsewhere and its timing relative to this cinematic still needs a look. It is simpler to OR in the current boss's bit, 2 raised to the int of bossDefeatedCulture, before comparing. The saved value stays untouched. Re-beating an already-defeated culture gives the same result, because the OR is idempotent. A test should cover three cases: four bits set plus the fifth boss gives 15 seconds, fewer bits gives 6, and all bits already set still gives 15.